With "preserve script state" ticked, downloading a project whose files include a .script but which has no script project fails, whether through the "Download Updated" menu item or the Download button. The user's local Selected setting is not kept. The new file content should arrive while the local Selected value survives, so an update does not silently change which scripts are chosen.

When state saving is on, the per-node download loop calls FindScriptProject(tn) and passes fileNode.Parent to GetNodePath. PrepareNodeState does the same with projectNode.Parent. Both assume a script project node exists. For a project that only carries loose .script files, FindScriptProject probably returns null, so the dereference throws and nothing is preserved. I could make FindScriptProject never return null, but other callers may rely on that null. Guarding at the two call sites is narrower. When there is no script project, I fall back to NodePath in the loop and to the project node itself in PrepareNodeState, which is the folder the scripts actually live in.

The button path also goes through Exact mode, which today prepares and cleans only DownloadNode. It should walk DownloadNodes when several nodes are checked. SaveProjectState creates a fresh writer each time, which would discard state saved for earlier nodes, so it should reuse this.Writer when one exists. For the test, a local s.script holds Title=Old, Version=1.0 and Selected=False, and the server serves Title=New, Version=2.0 and Selected=True. After "Download Updated", the file must read New/2.0 with Selected=False. The test then resets the file and checks the same result through btnDownload with the project node checked.